KeyholeCutSimple only takes a single point as its mark, so two keyholes need two runs and two marks. I want to mark with a line on a face and get a keyhole at each end, cut through the solid. The second cut must still work after the first has added curved walls. The line should be used up, and the result should stay one closed solid.

Today the test puts a point on the top of a box, runs KeyholeCutSimple with the inputs "1", "2" and "", and expects one solid. Its top and bottom faces each have two loops, one outer and one inner. The only marker the command knows is probably a point. To support a line, I need to read both endpoints and cut a keyhole at each, one after the other, on the same brep. The risky part is the second cut. After the first keyhole the brep has curved faces, and a cut that assumes only planar faces or the original face list could fail or leave an open result. So each cut should run against the current solid. The line also has to be deleted after use, as the point marker probably is.

I will move the test to a line from 220,25,20 to 280,25,20 on the top of a box from 200,0 to 300,50 with height 20, so both ends sit well inside the face. It should check that the brep is solid, with the command output in the failure message. It should check that only one object is left, which proves the line was consumed. It should check that exactly two faces, top and bottom, have three loops each, and that every inner hole of the first of them has an area above 50. The volume should equal 100·50·20 minus the summed hole areas times 20.